The device-side test file carries a test that builds its own HTTP client and re-runs the web service's signature check against a loopback server. It duplicates what the client tests already cover through the real client. Meanwhile, the rule that device registration stops once the licensed number of devices is reached has no test at all. I want the duplicate removed, with its "missing operation reads as an HTTP failure" checks kept in the client tests. I also want a small, direct test showing that registration accepts devices up to the limit, refuses the next one, and still accepts a device that is already registered.

Right now `SignedRequestIsSentAndAnswersAreRead` defines a private `Client` that derives from `HttpServiceBase`. That client hand-assembles `RequestHeaders` from an `HTTPRequestHeader` and serialises the body with `JsonSerializerDelegate`. It posts to a `LoopbackServer`, and the server answers by running a `Verification` subclass of `BaseAuthVerification` built over `AuthenticationManager(1)`. The test then asserts three things: success, the echoed body `{"codFirma":3}`, and, for a second call to "Missing", a 404 with "Not Found" and null `Data`. All of this is test-only plumbing that mirrors the production client rather than using it.

The client tests elsewhere already drive the real `Main(...)` client against a loopback server. They already assert the signed session headers, including `XAuth` against `ExpectedXAuth`. So the only thing this test adds that is not covered there is the failure path. I'll move that into `A_call_posts_its_body_with_the_signed_session_headers`. Its server will answer 200 only for paths ending in `/GetSubunitati` and 404 otherwise. A follow-up `GetFirme()` call will then assert `IsSuccessStatusCode` false, `HttpStatusCode.NotFound`, "Not Found" and null `Data`, and the test name will be widened to say so. That covers the 404 path through the real client instead of a private copy.

What is genuinely missing is a test of `AuthenticationManager.RegisterDevice` on its own. I'll replace the old test with a synchronous one that constructs `AuthenticationManager(2)`. It will register "a" and "b" and expect both to succeed, then expect "c" to fail. Finally it registers "a" again and expects success. That last assertion pins the edge case that matters most: a device already counted must not be rejected once the limit is full, otherwise a registered device could lock itself out on a repeat registration. The test should pin only this observable behaviour, without reaching into how the manager stores devices.

With `Client` and `Verification` gone, several usings become unused: `System.Net`, `System.Net.Http`, `System.Net.Http.Headers`, `System.Threading.Tasks`, `RenteRio.Http`, `RenteRio.Http.Delegates`, `RenteRio.Network` and `RenteRio.Network.Models`. The new test refers to the manager by its full name, so it doesn't need `RenteRio.Network` imported. I still need to confirm nothing else in the file, such as the `ScansDb` tests or other async tests, relies on those namespaces before dropping them. `System.IO`, the SQLite and barcode imports stay.

I considered keeping the loopback test and just adding the registration one. But then the file would keep a second, hand-written HTTP client that can drift from the production one. It would also keep re-running the server's verification logic inside the mobile tests. Folding the 404 checks into the real-client test and testing registration directly keeps the same coverage with less duplicated machinery.